The string helpers in our cloud-save utilities are hard to read. Locals have vague or odd names: a list called `qTexts` that holds tag values, an array `KeyValues` with a capital letter, and a loop entry called `g`. The tag-attribute reader copies its result into a temporary it doesn't need, and the URL helper has an `else` branch that sets a value that is already there. I'd like these helpers tidied so their intent is obvious, with no change at all in what they return for any input. This is part of a wider readability pass across the cloud-save code.

`GetValuesInsideTags` collects the text between each `<tag>` and `</tag>` pair into a list named `qTexts`. That name suggests question texts and says nothing about what the list holds. `ParseKeysAssignedValues` splits on a delimiter into `KeyValues`, then trims each piece into `g`. Empty pieces are skipped. A piece with no `=` is stored with an empty value. Otherwise it is split at the first `=` into a trimmed key and value. I'll rename these to `values`, `entries` and `entry`. The logic stays exactly as it is, so each rename is a pure substitution.

Two other spots are simplifications that don't change behaviour. In the tag-attribute reader, the substring goes into `val` and then into `outval`. Assigning it to `outval` directly gives the same result. In the URL helper, `proto` is the result of `IndexOf("//")`. When nothing is found, `IndexOf` already returns -1, so `else proto = -1` does nothing. Removing it leaves both paths the same. If "//" is found, `proto` is incremented, and the search for the first slash starts at `proto + 1`. If it isn't found, `proto` stays -1 and the search starts at index 0. I'm keeping these edits small and not restructuring the parsing loops, because the aim is clarity without any change in behaviour.

The same pass reaches other files. The save and MD5 parsers get `oTag`/`cTag` in place of `O`/`C`. The session coroutine local gets a clearer name, and the misspelled `startFirtScreen` flag becomes `startFirstScreen`. The hard-coded uid length checks stop repeating the literal 7. Any remaining references to the old names still need a look so the build stays green. Tests should pin the current outputs of these helpers:
- several tag pairs, a missing closing tag, and no tags at all;
- key/value text with blank entries, an entry without `=`, and surrounding whitespace;
- URLs with and without "//", and a URL that has no path.